When commands are sent one byte per bypass frame, a device reply that comes back quickly can be missed. The method then waits for a status that never arrives and reports failure even though the device answered. Replies that arrive while the frames are still going out should be caught and counted like any other reply.

Right now ByPassSendOneByte sends each byte of txData in its own "+ISSC_BYPASS:" frame and sleeps byteDelay ms after each one. Only after the loop does it reset isscStatus to ISSCStatusEnum.Non, set _isBeParse to true and start the wait loop. A reply that arrives during the final byteDelay sleep, or earlier, is not parsed because _isBeParse is still false. The wait loop then polls for ATCmdSuccess, which is never set. The doc comment even describes this as intended, so it has to be rewritten along with the code.

My fix is to set _isBeParse before the first frame goes out. I also have to stop resetting isscStatus after the loop, because that reset would erase a status the parser set during sending. Any earlier reset of isscStatus that this method relies on still needs checking. The downside is that a stray reply to an earlier frame could now count as success. A test should simulate a reply arriving inside the last byteDelay and confirm it is returned.